When a battle stage lays out units in a grid, the first row is sometimes shifted sideways even though it is full. This happens when the unit count fills every row exactly, for example a perfect square such as 4 units in 2 columns. The full first row ends up offset from the rows below it and looks misaligned. Only a genuinely shorter first row should be centred under the full rows. Full rows should line up with the rest of the grid, the same as for any other count.

In all three layout routines of Battle_StageUnit, the centring block for the first row runs when yCount is 0 and bottomSpawnCount differs from putBaseXCount. It moves the row by half the width between the row's last occupied cell and a full row's last cell. bottomSpawnCount is probably the remainder of the unit count over putBaseXCount. If so, it can only run from 0 to putBaseXCount minus one and never equals putBaseXCount, so the guard never blocks anything. When the count divides evenly, the remainder is 0 and the row is actually full. The block still runs, though: fixXPos is computed with bottomSpawnCount minus one, which is -1, and the full row is pushed across by about half a row's width.

The fix is to guard on bottomSpawnCount not being 0 in each of the three places. A zero remainder then means "no short row": the first row is full and keeps the same x positions as the rows below it. I prefer this to changing how bottomSpawnCount is computed, because other code may read it, and that needs a look before anyone touches it. Counts below putBaseXCount give a nonzero remainder and are still centred as before. The same guard appears in the other Battle_StageUnit file with x and border. It needs the matching change, and its comment should describe the corrected behaviour.

Tests should pin down three cases. A count that is an exact multiple of the column count, including a perfect square, must leave the first row aligned with the other rows. A count with a remainder must shift the first row by half a cell for each missing unit, for example half a cell for 2 units in 3 columns. A single partial row, with a count below the column count, must still be centred.